When an Excel sheet is imported and a cell holds an error value such as #DIV/0!, the result should show that cell as an empty string, the same as a blank cell, so the row keeps its width and its columns stay aligned with the rest of the table. Today this case is not covered by the tests, so nothing guarantees that behaviour.

The test workbook has a header row, a data row with a string, a number, a formula "B2*2" and a boolean, and a third row holding only "Соль" in the first cell. The reader pads that row to the width of the first row, so the test expects "Соль" followed by three empty strings. No cell in the workbook holds an error value. The converter still needs a look to see what it does with an error cell. It could throw, or it could return the numeric error code, or the "#DIV/0!" text. Any of these would break the shape of the row for callers that expect strings and numbers.

I will put a real error value into the existing third row, at column index 2, by calling SetCellErrorValue with FormulaError.DIV0.Code. I will keep the expected array for that row the same. That way the test checks that an error cell gives "", just as padding does. I am using the row that already exists, not adding a new one, so the row count of 3 stays the same. I will also update the comment in the test. If the reader does not map CellType.Error to an empty string yet, I still need to change it so it does.